On the order list, actions run against whichever order was current at the last refresh, not the row the user has selected. If someone clicks a different row and then runs an action, it hits the wrong order. Actions should always follow the focused row.

Right now `xModel` on `Zamowienie_Lista` is assigned only when the list refreshes, and the doc comment on it admits that it can drift from the focused row once the user moves. Handlers such as the status-column code read `xModel` and pass it to `OknoPowiazania`. So after any row change they act on a stale order. I could have each handler read `WidokListy.GetFocusedRow()` itself. Keeping `xModel` as the single source and updating it on the grid's `FocusedRowChanged` event is smaller, and no handler has to change. That means a one-line handler plus wiring the event in the designer file next to `RowStyle` and `DoubleClick`.

`GetFocusedRow()` can return null or a non-`Zamowienie` row, for example with no rows or a group row focused. The `as` cast then leaves `xModel` null, so handlers that dereference it probably need a look. I'll also update the doc comment. A test should pin that changing focus updates `xModel` to that row's order.